The brush-picking command in the classification editor leaks its dialog. The dialog is never disposed when no value class exists, when the user cancels, or after a successful pick. Each invocation should release the dialog's resources on every exit path, so repeated use does not pile up undisposed forms.

Right now the command creates `dlg`, and if `werte.FirstOrDefault()` returns null it simply returns. If `ShowDialog(EditCtrl)` returns anything but OK it also returns. On success it reads `dlg.Pinsel` and keeps going. No path calls `Dispose`. A form shown modally with `ShowDialog` is not disposed automatically when it closes, so every use leaves window handles and GDI resources to the finalizer. The brush work that follows probably adds to that pressure.

I could wrap the dialog in a `using` block. The dialog is constructed earlier in the method, though, and I'd rather not restructure that. So I dispose explicitly at each exit: once in the empty-class early return, and once right after the dialog is shown. I store the result in `ergebnis` and read `Pinsel` before disposing, so the brush is captured while the dialog is still alive. I still need to check whether `Pinsel` hands back an object the dialog owns and disposes itself. If it does, `b` would be dead after `Dispose` and should be cloned first. A test should confirm that cancel, OK, and the empty-`werte` case each dispose the dialog, and that the chosen brush is still usable afterwards.